The test driver that runs the Windows Forms app can read a saved user setting, but it cannot change one, and it cannot report the tool tip shown on a control. Tests for Edit Config, Save Changes and Send to Server need to put settings into a known state first, and they need to check the hover help text. Add both abilities to the driver.

At present, Setting looks up the entry assembly's MySettings type, reads its Default instance as an ApplicationSettingsBase and returns the value it holds under the given name. There is no way to write a value. The new tests probably need one, because settings such as PCNum and EditConfig hang on between runs and decide whether a save is refused. I am moving the lookup into a shared Settings helper so that reading and writing go through the same code. SetSetting then assigns the value and calls Save, which means a program started later sees it too. Each call repeats the reflection lookup. That is cheap, and it keeps away any cached state between tests.

The WinForms ToolTip component offers no public way to go from a control back to the ToolTip attached to it. It does hook the control's MouseEnter event, though. So I read the private MouseEnterEvent key from Control, fetch the handler list through the control's Events property, and take the last invocation target that is a ToolTip. The result is its title and its text for that part, joined with a colon. All of this runs inside f.Invoke, on the form's thread. If the control has no tip, Last throws, or GetInvocationList is called on Nothing when the control has no MouseEnter handlers at all. That is an acceptable failure for a test. A test should check both the title and the text, and should check that SetSetting survives a restart.